Client scripts have no way to ask the host to upload the client's logs for a given project. When we need to investigate a problem on a player's machine, a script should be able to trigger that upload and find out whether the host accepted the request.

The ClientCaller wrappers in this file all follow one pattern. Each has a parameterless extern import in the BELRAVELImportCommon module. Arguments are pushed onto the shared UnmanagedMemoryStack, the stack runs the call, and any return value is popped. The stack top is always restored in a finally block. There is nothing yet for requesting a client log upload, so that host entry point can't be reached from managed code.

I'll add another wrapper in the same shape instead of building a separate marshalling path. That keeps it consistent with its neighbours and with how the stack protocol expects arguments. It takes a UTF8String project id, pushes it, calls request_client_log_upload_Import, and pops a bool result. The host side has to export request_client_log_upload_Import in BELRAVELImportCommon and read the arguments in the same order. Whether that export exists still needs checking. A test should confirm that the stack top is back at its starting value after the call, and that the bool comes back intact for both outcomes.